In the opportunity editor, creating a linked item can fail silently. When that happens, a pending link is left waiting for an item that will never arrive, and the user gets no feedback. Separately, forms opened modally are never cleaned up after they close. Failures should be reported to the user, and closed modal forms should be released.

The item-creation handler wraps its switch in an empty catch. If opening the item throws, m_createdItemLink stays set, as though a newly created item will fill it later. Nothing will fill it, so a later item-created event could attach to a link that belongs to an attempt that failed. I'll clear m_createdItemLink in the catch and show a warning through PELDEBEXMessageBox, which needs the FormLibrary using. I'm not rethrowing, because the caller is a UI action and a crash is worse than a notice.

The modal path calls form.ShowDialog() and returns. ShowDialog doesn't dispose the form when it closes, so I dispose it right after ShowDialog returns. Whether that form's own closing logic still touches it afterwards probably needs a look. The editor's other empty catches are being replaced with logging plus a message, so this one gets a message too, though without the logging. A test should force the creation to throw and then check that the link is cleared and a warning appears.